The FUE color-ball lookup throws a null reference error if any cached color ball has no parentSlot. It should skip such balls and keep searching, the same way it already skips a parent with no slot. That way the tutorial step never crashes on stale or detached balls.

In FUEFindColorBall.GetSlot, I loop over the cached colorBalls and return the first parentSlot.slot that isn't null. The loop reads colorBalls[i].parentSlot.slot directly. The doc comment even says it expects every ball to have a parentSlot. If one doesn't, for example a ball that is detached or being destroyed, the access throws. The whole FUE action then fails instead of moving on to the next ball. Only a missing slot on an existing parent is tolerated today.

The fix is to guard parentSlot for null before touching slot, using a short-circuited check in the same condition. Balls with a null parentSlot get passed over just like the slot case, and the loop continues. I'm not trying to clean the cache or assert here. The lookup should just be tolerant, and I'll update the summary comment to match. What happens after the loop when no ball qualifies stays as it is. A test should cover three cases: a list whose first ball has a null parentSlot and whose second has a valid slot, which must return the second's slot; a list of only parent-less balls, which must not throw; and a ball whose parentSlot exists but has no slot, which must still be skipped.